The Tableau integration tests build the net database from only the Tableau schema script. Because of that, the test database can differ from what a real deployment has. The fixture should create the net database from the complete set of net scripts, so the tests run against a realistic schema. The Intercom2N tests need the same fix.

Right now InitializeAsync calls Host.CreateDatabasesAsync with just "net.tableau.sql" for the net side, plus the routing manager and tableau log scripts. Only the Tableau tables exist in the net database. If the host reads anything outside those, such as shared tables or objects defined in other net scripts, the fixture either fails or drifts from production. The seed inserts into customeroptions and tableaureports still need to work. I assume customeroptions comes from the Tableau script today, but that should be checked.

I'm switching to the pattern "net*.sql" so that every net script gets applied. This only works if CreateDatabasesAsync expands wildcards. The Intercom2N fixture is changing to the same pattern, which suggests it does, but I still need to confirm that, and to check that the matching scripts run in a sensible order without clashing. I'm leaving the log script list as it is. The test should show that the host starts and the seeded Tableau rows load against the full schema.